Three click handlers on the main form still carry the designer's default names: toolStripButton4_Click for Quick Connect, toolStripButton5_Click for Settings, and button3_Click for the Install button on the uninstalled-packages list. Anyone reading the code or a test that fires these handlers by name has to guess which control each one belongs to. They should be named after their controls, and behavior must not change.

The controls already have meaningful names: toolStripButtonQuickConnect, toolStripButtonSettings and buttonSFInstallAgain. Their Click events are still wired in the designer file to toolStripButton4_Click, toolStripButton5_Click and button3_Click. Those names probably survive from before the controls were renamed, and they say nothing about what the handlers do. The bodies are fine: Quick Connect reads the host name from toolStripTextBoxComputername, Settings opens a formSettings window, and the third reinstalls a package by its Install action. So this is a rename only. I'll name each handler after its control plus "_Click", which follows the usual WinForms convention and is what the designer would generate today.

The handler definitions in the form's code file and the EventHandler wiring in the designer file have to change together, or the build fails. The test project also calls handlers through reflection by string name, with Invoke(form, "toolStripButton5_Click"). The compiler won't catch that, so I have to update it to "toolStripButtonSettings_Click" or the test fails at runtime. I still need to search the tests and other code for string references to the other two old names. The existing settings test, which opens the dialog and checks the username field, already pins down that the renamed handler still opens formSettings. No new test is needed.